Forcing a weapon from the debug menu (for example "Weapon_Fork TEST") does not reliably change the tongue that is shown. The override only applies when a tongue first wakes up. When the level is reset and the tongue is configured again, the tongue's own weapon comes back. The forced weapon should stay on every tongue until the override is cleared. The start tests should also check what the player actually sees, not internal fields, and each test run should begin with vibration enabled without the test having to set it.

Tongue keeps a static forceVisualDef, and its doc comment says it overrides the weaponDef at Awake. Setup(TongueDef def, WeaponDef weaponDef) copies whatever weaponDef the caller passes straight into this.weaponDef. So any tongue that is set up again after Awake gets its real weapon back, and the forced visual disappears. The test for "menu Weapon_Fork TEST" hides this. It only asserts that Tongue.forceVisualDef.name is "Weapon_Fork", which is true whether or not any tongue on screen changed.

The fix belongs in Setup. If forceVisualDef is non-null, it replaces the incoming weaponDef before the fields are assigned. I could ask every caller of Setup to check the static, but there are probably several callers, and Tongue already owns the override. Keeping the check next to the Awake one means new callers can't forget it. When forceVisualDef is null, Setup behaves exactly as before, so normal play is unaffected. GameHost already sets Tongue.forceVisualDef back to null between runs, so the override can't leak into other tests. I'll update the doc comment to say the override applies at Awake and at Setup.

The Weapon_Fork test should check the visible result. After the menu command I'll run "menu Core RESET LEVEL", which probably re-runs Setup on the current eater's tongue. Then I'll assert that the TongueObject under host.Core.CurrentEater.tongue is named "Fork(Clone)". I'll search with includeInactive set to true so a hidden child still counts, and use a null-conditional so a missing object fails with a clear mismatch rather than a null exception. This pins down both the override itself and that it survives a level reset.

The vibration test sets VibrationManager.Enabled = true by hand before TestScene.Restart, with a comment that a new process starts with the manager's default. That is really a static that survives the simulated restart, so it belongs with the other statics GameHost already resets, such as Tongue.DebugForceHidden and Eater.debugTongue. Once GameHost resets Enabled to true, the test can drop the manual line. The restarted scene then shows the saved preference, with both toggles off, rather than a leftover value.

The ambiance test holds AmbianceController.Instance from before any presses and compares CurrentAmbiance with Assert.Same. That ties the test to controller internals, and to that one instance reference, which may not be the one in use later. Comparing RenderSettings.fogColor with the ambiance def's fogColor checks what actually shows. The Night case already does this, so I'll drop the controller reference and check DEFAULT the same way, against Ambiance_Day.

Finally, the Line helper makes every assertion repeat the full "UI/…: " prefix, which is noisy and easy to mistype. I'll replace it with a helper that takes the path without "UI/", finds the line starting with "UI/" + path + ": ", and returns what follows. That is path.Length plus five characters in, covering the three of "UI/" and the two of ": ". A missing line gives null, so the assertion still fails clearly. Callers then compare only the displayed text, such as "BEST 0", "LEVEL 2" or currency.ToString(). The EndsWith checks on the debug info panel keep working on the trimmed text.